The readExternal methods across the good, guild, production and related value objects read each primitive into a throwaway local and then copy it into the field. This is noisy and hides the read order. The methods should assign stream reads straight to their fields, with no change in behaviour.

In this class, readExternal reads the id, maxAmount, needPrice, productionCosts, productionTime and tax into locals such as _idValue and _taxValue. It then copies each local into its backing field. The locals have the same type as the fields, so they do nothing. Logistic and name are already assigned straight from the stream. The category byte is the exception: it is masked and cast to sbyte. I leave that one alone, because collapsing it could change what the cast does.

I keep the order of reads exactly as it is, since the stream layout depends on it. I also keep assigning fields directly rather than going through setters, so the setters' checks and dirty flags still are not triggered during reads. The same cleanup applies in the sibling value objects that use this pattern. A round-trip test should pin this down: write a populated object, read it back, and check that every field matches, including the category and the name.